The BackTrak trip editing screen no longer lines up with the vision model types. The trip, catch, edit-bundle and navigation-result types now use the Zaldevan Vision naming, but this view model still refers to the old Anglr-named types. The screen should keep working exactly as it does now: loading a detected trip, showing its catches, deleting a catch or the whole trip, and handing the trip back to the detected-trips list with the right delete flag. It should do this against the renamed types, so the vision feature builds and behaves consistently.

EditAnglrVisionTripViewModel is the screen that opens when the user picks one detected trip from the list. It takes a bundle carrying the trip, copies the trip's catches into the VisionCatches collection, and sets TripName. CatchPhotoSelectedCommand opens a photo prompt where null means dismissed and true means delete. DeleteCatch asks for confirmation. DeleteTrip and CloseAsync both close the screen with a navigation result holding the trip and a flag that says whether it should be deleted. Every one of these touches the vision model types: the trip held in _trip, the catch type in the collection and command, the bundle in Prepare, and the result in both close paths.

Those model types are being renamed across the project. AnglrVisionTrip becomes ZaldevanVisionTrip, AnglrVisionCatch becomes ZaldevanVisionCatch, EditAnglrVisionTripBundle becomes EditZaldevanVisionTripBundle, and EditAnglrVisionTripNavigationResult becomes EditZaldevanVisionTripNavigationResult. Once they move, this file stops compiling. The fix is to point it at the new names everywhere. The generic arguments of IMvxViewModel in the class declaration matter most, because MvvmCross matches Prepare and the close result against them.

I am deliberately not renaming the view model classes or the PelraRio.Common.ViewModels.AnglrVision namespace. The callers are being moved back onto that namespace. The logbook and settings screens go back to using AnglrVisionIntroViewModel from it, and the detected-trips view model keeps its Anglr class name. So the rename covers only the model and navigation types, and renaming the view model now would break those callers. The class name, the constructor that takes IMapService, and the "Edit BackTrak Trip" title all stay the same. Nothing about behaviour changes, and this is purely a type retarget.

A couple of things still need to line up with the calling side. AnglrVisionDetectedTripsViewModel builds the bundle from the selected trip and calls ShowViewModelForResult with this view model, the bundle type and the result type. Those type arguments have to match the ones here exactly, or the result comes back mismatched. The scanning view model now constructs ZaldevanVisionCatch, and the detected-trips bundle now exposes ZaldevanVisionCatches, so the catches reaching _trip.Catches are already the new type. Other consumers of the renamed types, such as platform views bound to VisionCatches or the command parameter type, probably need a look too. Prepare's existing early return on a null bundle stays as it is. That path leaves _trip null, as the comment there already notes, and this work is not meant to change it.

A test should drive the flow from the detected-trips list. It should open the edit screen with a trip and check that VisionCatches holds that trip's catches and TripName matches the trip's name. Closing normally should give back a result with the same trip and the delete flag false, and deleting the trip should give back the same trip with the flag true. A check that a selected catch reaches the prompt with the new catch type would guard the command binding as well.